The probe4 diagnostic block, which runs when the game is started with -retheme-probe4, collects its report lines in a local list named `out1`. The name says nothing about what the list holds, and the numeric suffix hints at sibling lists that do not exist. That makes this coroutine harder to read and extend alongside the other probes. I want the collection renamed to something descriptive. The behaviour must stay exactly the same: same file name, same lines in the same order, and the file still written when the FallenWarrior prefab is missing.

The probe4 branch looks up the FallenWarrior prefab through ZNetScene and gathers diagnostic text into a List<string> called `out1`. If the prefab is null, it adds a single "not found" line, writes retheme-probe4.txt under BepInEx.Paths.BepInExRootPath, sets `_abort`, and yields break. Otherwise it appends a dump of the prefab and several SafeLine-wrapped facts about the Character transform, VisEquipment, and the ZNetView `m_loadedData` field. It then spawns a live copy and builds a stripped copy. After waiting, it records the stripped copy's remaining components and two normalizedTime samples taken a second apart, writes the same file, and holds both objects on screen for 25 s.

The only problem is the identifier. `out1` reads like a leftover from an earlier stage and suggests there might be an `out2` somewhere. Every write to the report goes through this one list, so a clear name helps anyone reading the coroutine. I'll call it `lines`, which matches what File.WriteAllLines consumes and describes the contents without extra ceremony.

I considered larger cleanups the code seems to invite. The two File.WriteAllLines calls with the same Path.Combine could share a helper, and the long chain of `Add(SafeLine(...))` calls could become a small report builder. I'm not doing either here. The goal is a pure rename that is easy to verify. Pulling out a helper would change the structure of a coroutine that yields in the middle of the report, and the early-exit path must still write the file before `yield break`. A rename keeps both write sites, and that early-exit guarantee, exactly where they are.

The edge cases are mostly about scope. `lines` is declared inside the probe4 `if` block, so I need to confirm no other local, parameter, or lambda-captured variable named `lines` is visible at that point. A clash would either fail to compile or, in a nested lambda, silently refer to the wrong thing. The SafeLine and Safe lambdas don't capture the list; they only build strings. The `Select(c => ...)` lambdas use `c`, which doesn't collide. Both the null-prefab branch and the `copy == null` branch ("copy failed") must use the new name, along with the final write after the animator sampling.

Nothing outside this block should need to change. The list is purely local, and the output file name "retheme-probe4.txt" and the log message "[probe4] written; holding the copies on screen for 25 s" stay the same. Any tooling that reads the probe file should see identical content. I'll still grep the file for any remaining `out1` reference so a stray use doesn't survive, possibly inside the middle section that destroys components in several passes.

There is no unit test harness for an in-game coroutine, so the check is behavioural. It should compile cleanly. A run with -retheme-probe4 should produce a file whose line sequence matches what the previous build would have written: the "## FallenWarrior prefab" header, the dump, the eye and ZNetView lines, "## stripped copy", the component list and the anim timing line or "copy failed", and the trailing live note. A run where the prefab is missing should still leave a one-line file reading "FallenWarrior prefab not found".